When I save a project that has accompaniment tracks (WAV or MP3) and open it again, those tracks come back with no sound. The project file does not store the audio. Opening a project should load each accompaniment's sound again from its original file. If that file has moved, it should use a file of the same name in the project's folder, so a moved or shared project still plays its accompaniment.

Today `ReadInstrumentFile` picks a reader by extension, MP3 through `ReadMp3File` and anything else through `InstrumentTrackExtensions.BuildInstrumentTrack`, then adds the result as a new track. Nothing re-reads audio for a track that already exists. Opening a project gives `InstrumentTrack` objects whose `InstrumentFilePath` is probably set, but `WaveByteBuf` and `OffsetWaveChannel32` are empty, because the project file keeps no sound. I'll move the extension dispatch into a private static `ReadTrack`. I'll also add a static `ReloadSound(track, projectFilePath)` that reads a fresh track from the file and copies only those two sound fields onto the opened track. This keeps the track's identity and saved settings. Replacing the whole track object, or going through `AddTrack`, would create duplicates and lose state.

For the path: if `InstrumentFilePath` is null or no file exists there, I look for a file of that name in the project's directory. If neither exists, or the read returns null, the track stays silent rather than making the open fail. The open routine in the app controller has to call this for each `InstrumentTrack` before `ReplaceAppModel`. The test should save a project with a WAV track and an MP3 track, start a new model, reopen the project, and check that each `WaveByteBuf` matches what was originally loaded.